The game host can only be given --save and --data, so there is no way to say which SDK the Java side reports. Runs of the host cannot exercise the AndGame SDK (type 6) pay flow the way tests can. The host should accept `--sdk N` to choose it.

Main walks the arguments and recognises only --save and --data. Anything else is skipped. It then calls Host.BuildScene and reads commands from stdin. The SDK type lives as a static int on UnityEngine.AndroidSdk. The shop test sets it directly, to (int)SDKType.ANDGAME, before Play.Start, and expects SDKMgr.ME.sdkType to be ANDGAME, exactly one GoPay call, and no diamonds until a paid reply. A user driving the host process has no matching lever. I'll add an --sdk branch to the same loop that assigns int.Parse of the next argument to AndroidSdk.sdkType. I'll also update the summary to say 6 means AndGame.

An integer rather than an enum name matches the field's type and what the Java side reports. The assignment has to happen before BuildScene, because the SDK manager probably reads the type while the scene is built. Without --sdk, the static keeps whatever it starts with. Like the other flags, a missing value or a non-number throws on startup. That seems acceptable for a harness argument.